The Modbus register map code still refers to source types by the old names: SRC_AI, SRC_D and SRC_AIT. Elsewhere the source-type enumeration has moved to a single naming scheme, so this code no longer matches the type that slot parameters and the source registry now use. The register map should resolve analog inputs, digital inputs and analog-input totals under the current names, so the project builds and registers keep pointing at the same channels.

Right now this file picks a TSourceType from the register index. In the first block, for no below 3, it chooses SRC_AI. In the block past register 72, it uses SRC_D for the first eight numbers. Past register 200, it uses SRC_AIT with four registers per channel. The second mapping also picks SRC_AI or SRC_D by slot and channel. It then checks for SRC_AI with no equal to 3 and reports the slot's FindDINPV with zero decimals instead. Slot parameters and the new registry builder now use srcAIN, srcDIN and srcAINTOT, so the old member names need replacing here too. This is a rename with the same meaning: SRC_AI becomes srcAIN, SRC_D becomes srcDIN, and SRC_AIT becomes srcAINTOT. I don't want to add aliases to the enum, because two names for one value would undo the cleanup.

I'm keeping SRC_AI_RTD and the other branches as they are for now. I still need to check whether they also need new names, and the build will tell me. The channel-3 FindDINPV special case has to keep matching after the rename, so it compares against srcAIN. A test should pin down a few register indices, such as one analog, one digital, one total and the channel-3 case. It should check that each still resolves to the same slot, channel and register offset as before.